The web client no longer builds against the current management service contract. The user-role names it compares the session's selected role against have changed in the service, so this page's checks, which decide the super-administrator and CSR views, refer to names that no longer exist. The page should compile against the current contract and behave as before: super-administrators keep their administering view and toolbar, and CSRs keep their reduced view.

This page branches on SessionState.SelectedRole in a few places. A super-administrator who arrives with a userId query string gets m_userId parsed from it, m_permitAdminister set and the system queue enabled. A CSR gets PanelToolbar hidden and the PAGE_TITLE_22 title. Any non-super-admin role without a huntGroupId takes the queue id from SessionState.GetSelectedQueueId. After the alarms viewer is added, the toolbar is shown only for the super-admin role. All of these refer to UserRole.Administrator and UserRole.Csr. The service's UserRole enum now uses SuperAdmin and CSR, so these references break.

I could add an alias or a mapping layer so the old names keep working. But UserRole comes from the service contract, and a shim would only hide the mismatch and drift again the next time the contract changes. So I'll reference the current names directly, with no change to the logic. The same rename runs through the other front-end pages: the login flow tests SuperAdmin as a bit flag, and members of other contract enums such as CallStatType, ResetStatsEnum and ScheduledReportSuccessCode were renamed as well. Those all have to move together or the project still won't build. I should also check that the new members probably keep the old underlying values, since the flag arithmetic depends on them. A test should pin down three things: a super-admin with userId gets the administering view, a CSR gets the hidden toolbar and the PAGE_TITLE_22 title, and other roles fall back to the session queue selection.